The score-formatting helper in the calvovo namespace works, but its locals are named `temp` and `temp1`, so it is hard to see which holds the output and which holds a three-digit group. Rename them to say what they hold. Behaviour must not change.

`ValueToScore` takes the last three digits of `intValue` with `% 1000` and keeps them in `temp1`. It then divides by 1000 and loops while the value is still positive. On each pass it prepends "." plus that group, zero-padded with "D3", to `temp`, then takes the next group. After the loop, the leading group is prepended without padding, so 1000 comes out as "1.000". The names `temp` and `temp1` hide these two roles. I'm renaming them `result` (the string being built) and `group` (the current three-digit chunk). This is a pure rename. The arithmetic, the padding and the loop condition stay exactly as they are.

I'm leaving edge cases alone, since changing them is out of scope. Zero gives "0". Negative input probably formats oddly: the loop never runs and the remainder comes out negative. A test should pin 0, 999, 1000, 1000000 and 1234567 to their current outputs, so the rename is shown to be behaviour-neutral.